The starting-HUD test for the player checks only the first five texts, the time and the last one, so the score is never pinned. The score listener also depends on a game-code tweak in ScoreManager rather than the project's script execution order. Every HUD text should be checked.

Today the test takes the first five screen texts (life, armor, money, ammo and magazine), matches screen[5] against the hh:mm:ss pattern and compares the last text to "Level 1". Anything between the time and the level text goes unchecked, and that is where the score's text sits. ScoreManager currently subscribes in Awake, with a comment saying this is so it listens before GameManager.Start posts NEXT_LEVEL. I would rather keep ScoreManager.Start as the game has it and model the project's execution order in the harness. Hud.Register can set Host.ExecutionOrder for ScoreManager to -5, the same way PlayerAssets already does for Camera_Move.

For the assertion, I compare every text except index 5 to one list: "100", "50", "0", "8", "8", then the score "0", then "Level 1". The regex keeps covering the time, since its value varies. This fixes the order of the texts, and it makes the score start at "0". It also fails if a text is added or lost, which Take(5) and Last() would let through.